In the journal's image gallery, tapping a photo's delete button often removes the wrong photo or animates the wrong slot. Once rows are recycled or earlier photos are deleted, one tap can delete several photos. Fast scrolling can also leave a row showing an older photo's thumbnail. Each delete should remove exactly the photo it belongs to, and each row should show its current photo.

Right now the bind method adds a fresh lambda to the holder's delete.Click every time a holder is bound and never takes any off. A recycled holder ends up carrying handlers for every photo it has ever shown, so one tap removes all of them. Each lambda also captures the `position` from bind time. After an earlier removal that index is stale, so NotifyItemRemoved reports the wrong slot. Separately, the thumbnail is scaled asynchronously with ScaleDownBitmap, and SetImageBitmap runs whenever that finishes. If the holder has been rebound in the meantime, the slower, older scale can overwrite the newer photo.

To fix this, I'll store the current handler on ImageGalleryViewHolder as a deleteclick property. On rebind I unsubscribe it, then subscribe a new one. The new handler calls IndexOf on the captured noteimage at tap time and passes that index to NotifyItemRemoved, instead of using the stale position. An alternative is holder.AdapterPosition, but IndexOf ties the removal to the actual object. The same stored handler also works as a token: after the await, I set the bitmap only if the holder's deleteclick is still the one created in this bind.

Tests should check four things. One tap on a recycled holder removes exactly one photo. Deleting photos one after another notifies the correct indices. A rebind during scaling keeps the newer thumbnail. Double taps probably still need a look, because IndexOf returns -1 once the photo is already gone.